When a project file lists SEGY or navigation files with relative paths, they are resolved by gluing the project folder and the name together with a hard-coded backslash. Relative entries should resolve to a valid path wherever the project folder sits, including when it already ends in a separator.

While reading the project settings XML, relative file names for each SEGY entry, and the separate fn read further down, are resolved by concatenating projectPath, a literal "\\", and the name. If projectPath already ends with a separator, this doubles it. It also assumes backslash is the separator. Path.IsPathRooted already guards the call, so only relative names reach this step. Path.Combine avoids the doubling and uses the platform separator, so I am switching both spots to it instead of adding ad-hoc trailing-slash trimming.

The SEGY_files, use_nav_from and raw_nav_device lists are still filled together, and I leave that alone. Other places in the code also build paths by hand, such as the directory taken from SEGYfilenames[0]. Those are being moved to Path helpers too. A test should load a project that has relative SEGY entries, with projectPath both with and without a trailing separator, and check that each resolves to the same full path. It should also check that rooted entries pass through unchanged.